When a file that was uploaded into a vault folder is moved to the trash and then restored, the user should not be asked whether to "Restore To Vault Home". The file should go straight back to the folder it came from. Showing that question for a file whose folder still exists is confusing, and it can put the file in the wrong place.

The upload test already checks that "vault-upload.txt" and the "Receipts" folder each show up once in the vault listing. I want to carry on from there. I open Receipts and upload "receipt.txt" into it. Then I trash it through the item options sheet, using the AppResources strings for the trash action and its confirm button, and restore it from the Trash view. The assertion is that the text returned by answering "Restore" does not contain "Restore To Vault Home". Right now the restore flow probably loses or ignores the item's original folder and falls back to asking about the vault home. The real fix belongs in the restore logic in other files. It should remember the original folder when a file is trashed and restore there directly. The home prompt should probably stay only for items whose folder is gone.

For the test, I need to import JaltaRix.Resx so I can use AppResources instead of hardcoding the English labels. After the restore check, the test restarts the app as a fresh process. The aim is that the next test's start finds no upload manager left over from this upload, so one test's state does not leak into the next.